In the beam sketches, the span node circles and the support hexagons are stepped along the girder by hard-coded pixel distances (85, 113, 160 and 300) instead of by each sketch's span length. So if someone edits a span, those markers stay at the old pitch and drift off the supports, while the girder and its right-end tick move. The markers should follow the span setting in every sketch, so a span edit is made in one place. The images drawn today must not change, and the layout comment should say correctly which offsets are still literals.

In the four-span sketch, the layout is driven by `cant = 40` and `span = 85`. The comment there says supports fall at x 45, 130, 215, 300 and 385, and that the girder's right-end tick uses `girAB.Right`. The drawing code beneath does not use `span` at all. It places the first node circle with `TranslateTransform(95, 1)` and then steps three times by a literal 85. The hexagons start at `TranslateTransform(57, 66)` and step four times by 85. The three-span sketch does the same thing with 113, the two-span sketch with 160, and the one-span sketch jumps a single hexagon by 300. The existing comment even warns that these literals have to be kept in step with the constants by hand.

That warning is the actual problem. A span constant and a literal step that must always match will eventually stop matching. When they do, the girder follows the constant and the markers stay on the old pitch, so circles and hexagons sit between supports. The fix is to make every circle and hexagon step use `span`, so the pitch comes from one value per sketch.

I am leaving the starting offsets (95, 106 and 140 for the circles; 57, 67 and 77 for the hexagons) as literals. They encode the first support position plus a marker's own geometry, and deriving them would mean also encoding the 16 px label offset and the hexagon's half-width. That is a larger change and easier to get wrong. The tripod steps also stay as literal 85 for now. Once this is done, the first-method comment is no longer true as written, so I am rewording it: the tripod steps still repeat 85, while the tripod, circle and hexagon offsets repeat the first support position. That tells the next reader exactly what still has to be moved by hand.

The main risk is in the three-, two- and one-span sketches. There, `span` has to resolve to the same value the literal had: 113, 160 and 300 respectively. Otherwise the output changes instead of staying the same. I need to confirm that each of those methods declares its own `span` and that its value matches the literal it replaces. If a method has no such local, or the value differs, the code either fails to compile or shifts the markers. I cannot assume either way; I have to read each method. The one-span case needs extra care. A 300 px hop between two hexagons only equals `span` if that sketch's span really is 300, so I have to check that value against the layout comment in that method.

Nothing else in the drawing order changes. Each block still draws the first marker at its literal origin, steps, draws again, and ends with `ResetTransform`, so later drawing is unaffected. The number of steps per sketch stays the same: three circle steps and four hexagon steps for four spans, two and three for three spans, one and two for two spans, and one hexagon step for the single span.

A test should render each sketch before and after the edit and compare the bitmaps pixel for pixel, since the intended result is no visible change. A second check would temporarily vary a sketch's `span` and confirm that the circles and hexagons land on the new support positions. It should also confirm that the tripods still do not move, which is the known remaining limitation the updated comment describes.